When world rotation is off, the rotation manager spins the target object around the manager's own axes rather than the target's. If the manager sits on a different object, or is oriented differently from the target, local-mode rotations around X, Y and Z go the wrong way. Local mode should rotate around the target object's own axes.

For each of X, Y and Z, the manager builds a start rotation with Quaternion.AngleAxis. In world mode it uses the fixed world axes Vector3.right, up and forward. In local mode it uses transform.right, transform.up and transform.forward. Those belong to the manager's transform, not to rotationObject, and the existing comment says as much. Two things go wrong here. The axis comes from the wrong object. It is also given in world space, even though the angle is applied relative to rotationObject's parent, which is what the new comment describes.

Using rotationObject.right and its siblings would still give world-space axes. Rotating the basis vectors by rotationObject.localRotation instead gives the object's own axes in its parent's space. That fits how the result is probably combined with localRotation, though I still need to check how startRotX/Y/Z are applied further down. The world-mode branches stay as they are. A test should give the manager and a nested, rotated target different orientations and check that local-mode rotation about each axis leaves the target's own matching axis unchanged.